If a chest's owner never answers an open request, that chest stays blocked for every later pull or craft, not just the one that timed out. It should be skipped only by the transfer that waited on it. Later pulls and crafts should try it again, so one lost reply does not lock a chest out for the rest of the session.

In PullService, each chest we ask to open gets an entry in the `requests` dictionary. Both the pull loop and the craft/deposit loop skip any chest for which `requests.ContainsKey(chest)` is true. The wait for `RPC_RequestOpen` gives up after five seconds. When the owner never replies, the entry is probably never cleared, so the chest looks pending forever. I won't clear it on timeout, because a late reply might still arrive and need the record. Instead I'll store the five-second deadline on `Request` itself. Both skip checks will then treat a chest as pending only while `Deadline > Time.realtimeSinceStartup`. An expired entry gets overwritten by the next request.

In the panel test, I'll pull from a new chest and stop its `m_nview` coroutines so it never answers. Then I'll run 160 frames. The test checks that the status reads "Pulled 0 / 5 Wood. 1 chest(s) unavailable." and that a second Pull gets the full 5 / 5. The resource test does the same for crafting.